When enhanced logging is on, string responses are written to the log exactly as received. Some of these string responses probably contain tokens, so the logs can capture them. String response bodies should have any token masked before they are logged, while the value returned to callers stays untouched.

Right now SendRequest logs the response twice when EnhancedLogging is enabled. The first log reads the raw body through ReadAsStringAsync and passes it to LogHttpCalls together with the response. The second happens on the typeof(string) path, where retVal is logged under the "JSON response-->> [typeof(string)]" label before being cast to T and returned. Both log the body verbatim. String responses are probably where a token comes back, so that is where it ends up in the log.

I'll send the logged text through MaskToken in both places and still return the unmasked retVal. In the earlier log, I only mask when T is string. Typed JSON bodies keep logging as they are, which keeps them readable for debugging. I need to confirm MaskToken is already defined and copes with empty or non-token input. A test should check that the logged string is masked and that the returned value matches the raw body.